A group column's default width is sometimes too small. The group starts at the 15 minimum, and that placeholder should be left out only once, when the group first grows. Today it is left out again whenever the group's width happens to be 15. So a group with children of 15 and 80 ends up at 80 instead of 95, and the header is laid out too narrow.

In the DefaultWidth setter, whenever a child's width changes, the code checks whether ParentGroup.DefaultWidth equals COLUMN_MIN_WIDTH. If it does, it takes that minimum off widthDelta before adding the delta to the group. The check is about the group's current value, not about whether this is the group's first growth. So if the first child adds exactly 15, the group stays at 15. The next child's growth then drops the minimum a second time. The same thing happens whenever a group ends up back at 15 later on.

I'll keep a placeholderDropped flag on each column and set it on the parent the first time any child's width reaches it. The minimum is subtracted only in that single case, and only if the parent is still at 15. I access the flag through a BaseColumn-typed variable so the private field is reachable, which probably means this class is BaseColumn itself. A trade-off is that if the parent is already above 15 on that first growth, the flag is still used up, and later growth never subtracts anything. That seems right. Tests should check three cases: one child of 80 gives 80; children of 15 and then 80 give 95; and later growth after the group returns to 15 is not reduced.